The generated Udon extern wrapper classes all follow the same pattern: invoke a native method, raise any native exception, then convert what came back. But the local that holds the native return value has a different name in almost every wrapper: `ptr` here, `ptr2` or `intPtr` elsewhere. In some files `ptr` even means the argument array instead. This makes the wrappers harder to read side by side and easy to misread. I want the return value to have one consistent, descriptive name in the `Name` getter and `GetExternFunctionParameterCount` across the wrappers, with behaviour unchanged.

In this wrapper, the `Name` getter resolves the getter through `il2cpp_object_get_virtual_method` and calls it with `il2cpp_runtime_invoke` and a null argument array. It passes the pointer it gets back to `Il2CppStringToManaged` after `RaiseExceptionIfNecessary`. `GetExternFunctionParameterCount` puts the marshalled signature string into `args[0]`, invokes the same way, and reads an int through `il2cpp_object_unbox`. Both store the native return in a local called `ptr`. Nothing is wrong with the logic. The trouble is the name: `ptr` says nothing about what the value is. In sibling wrappers, `ptr` is the stackalloc'd argument array and the return is `ptr`, `ptr2` or `intPtr`, so the same name means different things from file to file.

I'll rename the return local to `result` in both members here. I could keep `ptr` and rename the argument arrays elsewhere instead. But the argument side is already inconsistent (`args` here, `ptr` in other wrappers), and it takes part in pointer arithmetic in some of them. The return value is the one local whose role is the same everywhere, so naming it after that role is the smallest edit that makes the pattern read the same.

It is purely a local rename, so I keep everything else exactly as it is. That covers the invoke arguments, the `(void**)null` and `(void**)args` casts, the exception check, and the string conversion and unboxing. Each method has only one such local, so there is no clash with an existing `result`. The same rename has to be made in the other extern wrappers that share this shape, such as `ExternUnityEngineJointAngleLimits2DArray`, `ExternUnityEngineSkeletonBone`, `ExternUnityEngineUICanvasScalerArray` and `ExternUnityEngineWheelFrictionCurve`. Those files use `exc` or `exception` for the exception local, and I leave those names alone. There are probably more wrappers than the ones I touch first, so I should search for the `il2cpp_runtime_invoke` pattern to catch them all.

Since behaviour must not change, tests only need to confirm it hasn't. `Name` should still return the managed string the native getter produces. `GetExternFunctionParameterCount` should still return the count for a known signature. A native exception should still surface as a managed exception from both members. A build of all the touched wrappers guards against a leftover reference to an old name.